The generated controller classes for the MatchThree game carry a lot of dead boilerplate. There are unused `using` directives, empty constructors, `Setup` overrides that only call the base, typed view-model enumerations and `Create…` helpers that nothing relies on, and derived controllers that simply forward to the base. This noise hides the code that matters and makes every controller harder to read. Trim the controllers down to what is actually used, and keep their behaviour the same.

TriangleBlockPuzzleRootControllerBase today has an empty public constructor and a `Setup` override that only calls `base.Setup()`. It also exposes a `TriangleBlockPuzzleRootViewModels` enumeration built with `OfType` over the manager, and a virtual `CreateTriangleBlockPuzzleRoot` that wraps `Create(Guid.NewGuid().ToString())`. The empty constructor and pass-through `Setup` have no effect. I believe the enumeration and factory are unused, but that is an inference I still need to confirm by searching the project. With them gone, `System`, `System.Linq`, `System.Collections.Generic` and `uFrame.Kernel` have no remaining users here, so those imports can go too. `uFrame.IOC` stays for `[Inject]`, and `uFrame.MVVM` stays for `Controller` and `ViewModel`.

I am removing these members rather than leaving them unused, because otherwise every controller keeps the clutter. Removing the base `Setup` override is safe because the base implementation still runs. The risky parts are any subclass or caller that overrides `CreateTriangleBlockPuzzleRoot` or reads the enumeration, so I need to search for those before deleting them. I am applying the same trim to the sibling controller bases and to the derived controllers that only forward `Initialize…`. In the bases where something still uses `Guid` or `OfType`, I am keeping only the imports those members need. A build of the whole project should compile cleanly, and view models should still initialize through `Initialize` as they do now.